When vitality is removed and the amount exceeds what is left, the game does not end. The level is set to 1 and play continues, so only damage that lands exactly on zero ends it. Any drop to zero or below should end the game, and the level should read as zero afterwards rather than 1. Otherwise large hits can never end the game.

Right now `RemoveVitality` subtracts `_amount` from `currentLevel`. If the result is negative, it sets `currentLevel` to 1. The `currentLevel <= 0` branch, which logs "DoUnLock Dam LabDoor" and ends the game, therefore runs only on an exact hit to 0. For example, 3 - 3 ends the game, while 3 - 5 leaves the player at 1. The cause is the value of that clamp. I could drop the clamp and let the existing `<= 0` check catch negative values. But that leaves `currentLevel` negative for whatever reads it later, and a level below zero makes no sense. Clamping to 0 keeps the value non-negative, and the existing check then catches every overshoot.

The comments on `RemoveVitality` and inside it describe the old clamp to 1, so they need rewriting. `RemoveVitalityLoading` has its own clamp to 1, and its summary starts with "As in RemoveVitality". That reference becomes false, so I will reword its comment to stand on its own. I am not changing its clamp here. Whether the loading path should also end on overkill still needs a look.

A test should check three cases. 3 - 3 ends the game. 3 - 5 ends the game and leaves `currentLevel` at 0. 3 - 1 continues with the level at 2.